A telegram sent just after midnight that carries the previous day's DOF is dated a month too early, so it does not find its flight. For example, a CNL sent at 00:05 fails this way. An FPL sent on 31 December for a 1 January flight also gets the wrong year. Both should be dated near the flight day so they match their flights.

The header gives only a day number. Today the month is taken from the sender's DOF field, and if the header day is greater than the DOF day at all, the month is moved back one, wrapping December to the previous year. That rule breaks in two cases. A CNL sent on the 14th with DOF 13 ends up in November. An FPL sent on 31 December with DOF 1 January should move back to December, but the year is not taken from the DOF in this block, so it probably comes out wrong after the wrap.

I will set Telegram_SendingDateTime_Year from the DOF's year as well as the month. I will step back a month only when the header day exceeds the DOF day by more than 15, meaning the nearer reading wins. A header day one past the DOF stays in the same month. Day 31 against DOF day 1 still goes back to December of the previous year.

Alongside this, DOF handling for ARR, CNL and PCN should follow the DEP rule when field 13 has a time. An ARR whose arrival time is earlier than its departure should land on the next day. Tests should cover:
- a CNL after midnight finding yesterday's flight,
- an ARR at 00:55 landing on the 14th,
- the New Year's Eve FPL departing on 1 January 2031.